The region painting methods leak GDI resources. Every call to Paint, TransfPaint, TransfPaint_Inside and the two zoom-painting variants creates a new brush and never releases it. The routine that already disposes its temporary bitmap still leaves its other drawing object alive. Painting runs often, on every redraw and zoom, so GDI handles pile up until the finalizer catches up. Long sessions can then slow down or fail with out-of-resource errors. Each painting call should release every GDI object it creates before it returns.

Each painting method in this region class begins by constructing a SolidBrush from RegionColor. It then loops over BoundaryPoints and fills pixels with it, and the brush is simply dropped at the end of the method. SolidBrush wraps a native GDI+ handle, so nothing frees it until finalization. The same holds for the transformed and zoom variants, which run on every repaint. Further down, a method already calls bmp1.Dispose() at its end but never disposes p1. That looks like another GDI object created alongside the bitmap, probably a brush or pen, which I should confirm where it is declared.

For the brushes I want a using declaration on the existing local rather than wrapping each loop in a using block or adding a finally. The declaration keeps the method bodies and indentation unchanged, and it disposes on every exit path, including early returns or exceptions thrown inside the loops. That needs C# 8 or later, so I should check the project's language version. Caching one brush per color on the instance would save allocations, but it would add lifetime management to the class for little benefit.

For p1, I mirror the existing bmp1.Dispose() and dispose it right after. It is not in a using statement, so an exception earlier in that method would still skip both calls. I am accepting that, to keep this change aligned with the current code. Painting output must stay pixel-identical. A test should paint a region repeatedly and check that the process GDI handle count stays flat, and should compare rendered bitmaps before and after the change. Callers pass in the Graphics object, so it stays theirs to dispose.